The shop manager reads the last web response and the last error code through member names that no longer line up with the rest of the project. The other managers (gacha, friends, explore, raid, messages, troops and others) each reach the same shared response under a different name, and the error code has two spellings as well. I want the shop to read both values the same way every other manager will, so there is one name for each. A few shop result wrappers are also missing and need to exist with their fields. Error handling must behave as before.

Right now every shop result getter builds its wrapper from WebAPI.responseData: the product list, buy result, rating info, charge info and charge-end result. Every error branch copies WebAPI.errorCode into ManagerBase<Shop>.mErrorCode, writes it into Billing.debugLog or a Debug.Log line, or both. The branches in the consume coroutine and in the init flow also compare that code against fixed values: 200305, 200308, 200301 and 200303 after chargeEnd, and 200201 and 200206 after chargeBegin. The problem is naming, not behaviour. Across the project the same last response appears as responseData, response, result, responseIF, responseText and ResponseData, and the error code appears as errorCode and errCode. That makes the managers hard to read and hard to keep consistent with WebAPI.

The plan is to settle on one accessor for the parsed root of the last response, RootJson, and one for the last error code, ErrorResult, and move every caller over to them. In this file that means every getter now passes WebAPI.RootJson, and every read of the error code becomes WebAPI.ErrorResult. That covers the mErrorCode assignments, the comparisons and the log strings. The other managers get the same treatment at the same time: the shared NextCoroutine, Message, Gacha, Friend, Plant, the raid and explore getters, the troop and weapon results, and the bonus NPC list.

I could keep the old names as aliases in WebAPI so that nothing has to be touched at once. I would rather not. The aliases would leave six spellings of one value in the code, and the next reader would still wonder whether they differ. A single rename, done everywhere in one go, also lets the compiler point out any caller I miss.

Some types need a closer check. ErrorResult has to be an integer type that can be compared with the literal codes, assigned to mErrorCode, and tested with > 0 in NextCoroutine. RootJson has to be a Dictionary<string, object>, because the new wrapper constructors take that and pass it on to JSONSupport. The wrapper classes that the shop getters construct also need to exist. ChargeInfo and RatingInfo are thin JSONSupport subclasses, and nothing reads their fields yet. BuyResult exposes newJewel, newStamina and ticketNo as long values and storeUseNum as an int. The other result classes, such as ProductList and Shop.ChargeEndResult, probably already accept the same dictionary, but I still need to check that.

For edge cases, the error code stays set until the next failure, so every read here stays inside an isError() branch, as it is today. The result getters still wrap whatever the most recent request left behind. So a caller that reads a result before its own coroutine finishes gets another request's data, exactly as now. The branching on each specific code keeps the same values, the same order, and the same continue, receipt-clearing and error-reporting outcomes. The only change is where the code is read from.

A test should pin down a few things. Each shop getter must return a wrapper over the latest response root. A failed call must still land its code in mErrorCode, with mError set. The debug log text must still include the code in brackets. And each listed chargeBegin and chargeEnd code must still lead to the same branch as before, for example 200301 looping back with the transaction id reset to 0. A check that BuyResult reads its four fields from the response keys would also be worth having.